The save-block load code uses placeholder local names that hide what each value is. One is `desiredTargetHash2`, which is the hash computed from the bytes actually read, not a second expected hash. Others are `num` for the byte count from each gzip read and `buffer2` for the memory stream's backing array. Anyone checking the hash comparison or the decompression loop has to stop and work out what these hold. Rename them so the code reads correctly, with no change in behaviour.

At present, the load path hashes the bytes it gets from `serializationStream.GetByteArray()` with `CryptoUtil.GetMD5Hash`. It then compares that result with `desiredTargetHash` through `CompareHash`, and throws a `SaveBlockException` with `CORRUPT_FILE` and "Bad target hash." if they differ. The variable holding the computed hash is `desiredTargetHash2`. That name suggests a second copy of the expected value, when it is really the actual hash of what was read, so I'll call it `actualTargetHash`. In decompression, the loop reads 1024-byte chunks from the `GZipStream`, writes each chunk to `memoryStream`, and stops when `Read` returns 0. The count is held in `num`, which becomes `bytesRead`. The array from `memoryStream.GetBuffer()` is `buffer2`, only because `buffer` was already taken. It becomes `streamBuffer`, which also makes clear why the copy is limited to `memoryStream.Length` rather than the full backing array.

I'm only changing names. Every read, write, comparison and exception stays exactly as it is. The empty-result check after decompression is untouched, and so is the existing comment about the unknown output size. All the names are method locals, so nothing outside these methods refers to them. The same kind of cleanup is going into the log-draining code, where `num` becomes `logs` and `maxCount`. No new test is needed. The existing load tests should pass as they are: a valid save round-trips, and a save whose target hash doesn't match still fails with `CORRUPT_FILE`.